Six wizard sub-panel classes (billing, coupon, credentials, terms, post and finish) each carry their own copy of the same publish routine. Each copy opens an element, writes the panel name as the id, writes the general title/subtitle/body fields and closes the element. Only the element name and the panel order differ between them. Any change to how these simple panels publish has to be made six times, and the copies can drift apart. I want that shared behaviour written once. The XML each panel produces and each panel's order must stay exactly as they are today.

Today PanelBilling, PanelCoupon, PanelCredentials, PanelTerms, PanelPost and PanelFinish each derive directly from WizardSubPanel. Each sets panelOrder in its constructor: 8, 9, 10, 11, 12 and 13 in that order. Each also overrides Publish with the same four steps: WriteStartElement with a fixed name, WriteAttributeString("id", panelName), PublishGeneral(xmlDoc), then WriteEndElement, returning an empty string. The only differences are the order number and the element names "panel-billing", "panel-coupon", "panel-credentials", "panel-terms", "panel-post" and "panel-finish".

The obvious first idea is to move this Publish into WizardSubPanel. I don't want that, because other subclasses publish extra content and WizardSubPanel's own contract shouldn't take on an element name that only some panels need. Instead I'll add an abstract intermediate class, PanelGeneral, derived from WizardSubPanel. Its protected constructor takes the order and the element name. It sets panelOrder and stores the name in a private field, and its Publish override does the four steps using that field. The six panels then derive from PanelGeneral and shrink to a constructor that chains to base with their number and name. I'll also give PanelGeneral a doc comment saying it publishes only the general fields, under the subclass's element name, with the panel name as the id.

Serialization is the edge case that worries me. All these classes are marked [Serializable], and saved wizards probably get written with BinaryFormatter or something like it. The new base class needs [Serializable] too, or serializing any subclass will fail. Adding a private elementName field to the hierarchy changes the serialized shape. With BinaryFormatter, loading an older stream that lacks the field should probably fail or leave elementName null unless a version-tolerant setting is on. If it ends up null, Publish would call WriteStartElement with null, which would throw. I need to check how projects are persisted and loaded. A safer route might be an abstract property that returns the element name, so nothing new is stored. The same question applies to panelOrder if it comes back from the stream rather than from the constructor. That part is unchanged, though, because the old constructors set it as well.

Keeping the constructor protected and the class abstract means no one can create a bare PanelGeneral without a name. The public parameterless constructors on the concrete panels stay in place. Anything that builds panels by reflection or through the designer should still work, but it's worth checking whether code anywhere enumerates WizardSubPanel subclasses. Such code would now meet an abstract type and must not try to instantiate it.

Nothing else in this file should need to change. Any code that switches on the concrete types or casts to WizardSubPanel keeps working, since the inheritance chain still reaches WizardSubPanel. I'll check for other places that test for a direct base type, for example with BaseType ==, because that comparison would now return PanelGeneral.

For tests, I'd publish each of the six panels with a known panelName and title/subtitle/body to an in-memory XmlTextWriter. Each one should produce its expected element name, the id attribute and the same children as before. I'd also assert each panel's order value. Finally, I'd round-trip a panel through the project's serializer and check that it still publishes under the correct element name.